Two things are missing in mesh editing. First, there is no way to turn the current vertex selection into an edge selection. Users want two commands, "In Selected Vertices" (edges with both ends selected) and "By Selected Vertices" (edges touching any selected vertex). Second, soft selection weights are not recomputed from the hard vertex selection with the falloff setting. Partial weights can therefore go stale. The tweak tool also needs soft weights spread from its picked point across every editable mesh, not just the selected ones, so that falloff editing behaves predictably.

Edge selection already has a pattern: `SelectEdgesWhere` takes a predicate and an undo label, and the UV seam command is a one-line call to it. The two new edge commands fit that shape. The only question is what "selected vertex" means. Component selection treats a vertex as selected when its weight is exactly 1, and soft selection fills in values below that. So I'll use a small helper that returns true only for a non-null vertex with weight 1f, and call it on `GetVertA()` and `GetVertB()`. "In" uses AND and "By" uses OR. The null guard is there because I can't be certain every edge always has both endpoints resolved.

For soft selection, the manager has `softSelectionClerk` (with `SoftSelectionEnabled` and a `GetValue` falloff curve) and the `SoftSelectionFallout` distance. Nothing yet rebuilds weights from the hard selection. I'll do this per selected editable mesh. First I collect the world positions of the hard-selected vertices, using `BaseVertex.ComputeWorldPosition`. Then for every other vertex I reset the weight to 0 and, if allowed, set it from the nearest source's normalized distance. The reset comes first on purpose, so that turning soft selection off, having no hard selection, a non-positive falloff, or a hidden vertex all leave clean zeros instead of stale partial weights. Hard-selected vertices are never touched. The comparison is strict: a vertex exactly at the falloff distance stays at 0.

I'm using straight-line world distance rather than walking edge connectivity. It is simpler, it matches how the falloff radius is shown, and it needs no topology traversal. The cost is that nearby but unconnected geometry within the same mesh also picks up weight. Sources are gathered per component, so one mesh's selection does not spread into another mesh. The loop is vertices times sources, which should be fine for typical selection sizes. After each component I set `changeFlags.subObjectSelectionChanged`, and at the end the manager's `selectionChanged`, so redraws and dependent UI update.

The tweak tool's case is different. It supplies one or two centers, a falloff, and the picked component and shell. The crossing limits depend on which component was picked, and that logic belongs to the component. So this overload only walks `AllEditableMeshCharacters`, skips disabled components, and forwards the arguments to the component's own `BuildSoftSelection`. I still need to check that the component-level method exists with that exact signature and handles the case where it is not the picked component.

Tests should pin down the following. An edge with one selected end is picked by "By" but not by "In". Vertices with partial weights do not count as selected for either command. With soft selection disabled, all non-hard weights become 0. A vertex at or beyond the falloff distance gets 0. Hidden vertices get 0. Hard-selected vertices keep weight 1. A vertex halfway to the nearest source gets the clerk's value at 0.5. For the tweak overload, disabled components must be left untouched.